The Connector class is hard to follow because many local names say nothing or mislead. Switch takes a parameter called second, while its own comment speaks of "first". The sync code calls two axes "up" and "down", yet both are the up-aligned axes, one on the right connector and one on the left. Flags named done1/done2, indices i1/i2/ind2 and a variable q1 give no hint of their role. One comment also claims the cap is replaced on every call. I want names and comments that state what the code really does, with behaviour left exactly as it is.

This is a readability pass over Connector, and behaviour has to stay the same. CanSwitch uses two booleans, done1 and done2. They become true when an owner sits on the 0/2 line or on the 1/3 line. After the loop they are ANDed into isOkAxes0 and isOkAxes1. Switch reuses the same names with a different meaning: there they mark which line is going to switch. I will name them ownerOnLine02/ownerOnLine13 in CanSwitch and switchLine02/switchLine13 in Switch. In Switch, oneSide holds the return code of CanSwitch(null), so switchCode fits it better.

Switch's parameter is called second. The comment above the method reads "if first null, then switch to first side", and callers pass the partner connector whose direction picks the line. I will rename the parameter to first so it agrees with that comment. C# parameter names only reach callers through named arguments, so I still need to check whether any call site uses second: by name. If none does, nothing else has to change.

In the sync routine the names are actually wrong, not just vague. axisUp comes from conr.axes aligned with module.transform.up. axisDown comes from conl.axes aligned with the same module.transform.up, not with down. They are the right connector's up axis and the left connector's up axis, each paired with its opposite. I will call them axisRightUp, axisRightUpOut, axisLeftUp and axisLeftUpOut. The comments that speak of "up and down" axes need rewording to say both up axes and their opposites. The Debug.Log strings "Sync conflict UP T-R" and "Sync conflict Down T-R" I leave alone, because someone may grep logs for that text. The Out suffix keeps its meaning, the opposite index i+2 taken mod 4, so that local becomes opposite. I use opposite for ind2 in the axis-R code as well. In the S-flag code, i1 and i2 are the ring neighbours i+1 and i-1 with wrap-around, so they become next and prev.

The other renames are smaller. q1 is the negated cross product of the two axes and serves as the LookRotation forward, so facing fits, including where the comment mentions -q1. module1 is the last owner's module, so lastOwnerModule. In SetLocalRot the parameter named transform hides the component's own transform and is really the reference parent, so it becomes parent. currCentral can end up as owners[0] when no owner is central, so refreshModule describes it honestly; the redundant "update curr central" comment can go. isChanged1 becomes moduleChanged.

The comment near the cap code says RequestModel "always requests a fresh one, so the current cap is replaced on every call". Its own setup contradicts that: the cap is released first only when its kind differs. From my reading, RequestModel probably returns the cap already at this spot, turned to rot, and creates one only when none exists. I will confirm that inside RequestModel before I rewrite the comment.

Every change is a rename of a local, a parameter or a comment. No condition, index calculation or return code changes, so existing tests should pass without edits. The checks that matter are CanSwitch return codes 2, 3, 0, -1 and 1 for representative axis setups, and Switch choosing the 0/2 or 1/3 line both with a partner and with null. For l1/l2 modules, sync should still set T=1 on both up axes and their opposites, and return false on an R or S conflict.